The Template Builder code is harder to read than it needs to be. The click handler that clears the field selection is misspelled "Delesect". Several locals have names that mislead. The text box tag variable is called "pair" although it is not a pair, and template IDs are called ctKey or CTID as if they were card type keys. The comments on the paired-data lookups refer to a column name that does not exist. A few casts and temporaries add nothing. I want these cleaned up so the code says what it means, with no change in behaviour.

Today the form routes MouseDown on the form itself, on both panels of splitContainer2 and on splitContainer1.Panel1 to a method named DelesectFieldsOnClick. The method works, but the name is a typo, and anyone searching for "Deselect" will miss it. I rename it to DeselectFieldsOnClick. The designer file wires the handler by name in four places, so those four subscriptions change with it. If I miss one, the build fails, which at least makes the mistake obvious.

The local names are the bigger readability problem. In SetTemplateFields and in the text box validation routine, the variable holding a TextBoxTag is called pair. It carries MinValue, MaxValue and LastValidValue, so it is a tag and not a pair, and I call it tag. The template selection handler reads lbTemplates.SelectedValue into ctKey. It then uses that value as the @ID parameter against IDColumn of the meta table, so it is a template ID and I name it templateId. In the copy routine, CTID holds last_insert_rowid() for the row just copied and is passed into a TableIdentifier along with the new name. It is also a template ID, so I give it the same name. I keep the existing comments about reading SelectedValue before the empty check, and about last_insert_rowid belonging to the connection, because they are still accurate.

The four loops that go from a paired data table to card types carry the comment "Where CardTypeToPairedDataTableColumn == PairedDataTableID". The query they run filters on CardTypes.CardTypePairedDataRelationshipPDTableColumn, so I correct the comment to name that constant. One of those loops takes its parameter as PDTableID rather than PairedDataTableID, but the comment reads the same across all four and I leave that wording alone.

I also make a few simplifications that cannot change behaviour. In SetTemplateFields, the result of GetMappings is bound to lbxFields.DataSource through "as IList<FieldContent>". The reader builds these lists as ObservableCollection<FieldContent>, which already implements that interface, so the cast is probably a no-op. I still need to confirm GetMappings' declared return type. If it is something that does not implement the interface, the `as` would currently yield null, and dropping it would change the binding. In the hit-test loop, a temporary Point p is copied from e.Location only to be passed to rect.Contains, so I pass e.Location directly. In the companion files I apply the same treatment. I drop a temporary FieldContent f and a temporary string sfnt. I also remove the redundant float casts on the divisors in SetContentLocationFromControl. The numerator is already cast to float, so the division stays floating point.

What I deliberately avoid is widening this into behavioural refactoring. Examples would be merging the four near-identical paired-data loops into a helper, or reworking the clamping logic in the validation routine. Those would make this harder to review as a pure rename. The clamping stays as it is: clamp to the tag's range, write back only when the value differs from the last valid one, otherwise restore the last accepted text.

For testing, the first thing is simply that the project builds, which checks the designer rename. After that, a quick manual or UI check covers the key paths. Clicking empty form or panel areas with the left button still clears the highlighted fields. Selecting a template still loads its preset. Typing out-of-range or unparsable width, height and PPI values still clamps or reverts exactly as before. Copying a template still adds an entry carrying the newly inserted ID. Any existing tests on preset reading and content location should pass unchanged.